When a row is placed into the list item collection through the indexer setter, it never learns which collection now owns it. Rows added through CollectionBase's IList members get their owner set too early, before they are actually in the list. Every row should report the correct owner once it is in the list, however it gets there.

At present the indexer setter clears the owner and Order of the item it replaces, then stores the new value and sets its Order. It never calls SetOwner(this) on the incoming value, so that row keeps a null or stale owner while it sits in InnerList. I'll call value.SetOwner(this) before the assignment, mirroring how the old item is detached. In the IList path, OnInsert runs before CollectionBase puts the item into InnerList. It sets the owner and then renumbers Order from index up to InnerList.Count. At that point the new row is not yet in the list, so the loop reads the wrong entries and misses the last one.

I'll move the body into OnInsertComplete so that the owner is set and the numbering runs once the row is in place. That way this[i] covers the new row and every row after it. A test should replace a row through the indexer and check that its owner is the collection and the old row's owner is null. It should also insert through IList.Insert in the middle of the list and check that the new row has its owner set and that every Order matches its position. Other code that relied on the owner being set during OnInsert probably needs a look.